Tab colouring in the spread's tab strip loses information. When a tab is already pink or yellow and another entry reports level 1 for it, the tab goes back to white. A level-2 entry for a tab that is already pink does the same, so a real error can vanish from view. Tabs that are already flagged should keep their colour. Only levels other than 1 or 2 should reset a tab to white.

In the loop over the index/level pairs, the first branch turns a tab pink for level 2 when it is not already pink. The second turns it yellow for level 1 only when it is white. Everything else falls to a bare else that paints the tab white. That else catches the cases I don't want. A level-1 entry hitting a pink or yellow tab resets it to white. So does a level-2 entry hitting a tab that is already pink. The existing comment even describes this reset as intended, but it erases earlier, more severe flags.

I'll narrow the else so it fires only when the level is neither 1 nor 2. Then level 1 on a pink or yellow tab, and level 2 on a pink tab, leave the colour alone. I prefer this to reordering the branches because the pink/yellow precedence stays as it is. The comment above needs updating to match. A test should confirm three things: a pink tab stays pink after a later level-1 or level-2 entry, a yellow tab stays yellow after level 1, and level 0 still whitens a tab.